When a version's menus are saved, menus the version already holds are inserted again. This creates duplicate version–menu rows. Saving should add only the selected menus the version does not yet have, so repeated saves leave each menu linked to the version only once.

In the save path, for each selected menu found in the tree, the code takes the menu node and its grandchildren's IDs. It filters `allMenu` down to those IDs and builds a `T_OP_VERSION_MENU` for each one. It then passes them all to `versionMenuService.AddEntities`. Nothing checks whether the version already holds that menu. If the same menu is saved twice, or a new selection overlaps the existing one, duplicate rows are written. A `versionMeunIds` collection, probably the version's menu IDs as they stood before this save, is already available here, so the fix is to exclude those IDs from the filter. The existing OR of node ID and children needs parentheses before the new AND, otherwise precedence would skip the check for the node itself.

I still need to confirm how `versionMeunIds` is loaded. If some part of this method removes deselected rows before this point, the set must reflect what is actually still stored; otherwise a menu that was deleted could be wrongly skipped. A menu reached through two selected parents in the same save can still be added twice within one call. That is probably worth a look too.

A test should save a version with a menu already assigned. It should confirm exactly one row exists afterwards, and that a newly selected menu is still added.